When the site reflection runs against a 1000-series side, reading the TDM parameters, the trunk backup states or the capacity direction fails, because the 2000-series base throws for them. A 1000 side should report no TDM parameters, no backup states and an undefined capacity direction, so that reflecting its configuration completes.

The 1000-series class derives from a 2000-series base. Going by what this model says, the base throws when asked for TdmParamsData, TDMBackupStates or get_CapacityDirection. The 1000 series has none of these features here, but the site reflection reads all three for every side. On a 1000 side it therefore stops partway through. That matters more now, because the reflection is also being extended to fill in the system name, contact, description and NTP fields. I could guard every caller with a type check on the side, but that spreads 1000-series knowledge across the reflection code. Overriding the three members in the 1000 class keeps it in one place.

The overrides return an empty STdmParameters1000, an empty dictionary and eCapacityDirection.eUndefined. Empty values suit loops over the backup states better than null does. The return type of TdmParamsData is STdmParameters1000, so the base property probably already has that type, and this still needs a check. A test should reflect a 1000 side and assert that no exception is raised, that the TDM parameters come back default, that there are no backup states, and that the capacity direction is undefined for both the local and the remote side.